The tree helpers for multi-entity folders need to accept the same entity types as the root-folder class they work with. The shared tree types, such as the root folder, the tree items and the sync managers, are being tightened so that their entity type must be creatable with no arguments. The static helpers that clone a tree, load a tree and load a directory still declare the older, looser requirement, so they no longer build against those types. The file-move helper's undo registration also needs to keep compiling.

Today `CloneMultiEntityTree<T>`, `LoadTree<T>` and `LoadDirectory<T>` all require only `T : MultiEntity`. The first two take a `MultiEntityRootFolder<T>`, and all three work with tree items. That folder class is being changed to require `MultiEntity, new()`, and `TreesFilesSyncManager<T>`, `TreesSyncManager<T>`, `MultiEntityTreeItem<T>` and `RepositoryLoadHelper.LoadRepositoryFromRootFolder<T>` get the same bound. A generic method cannot pass its `T` into a type with a stricter constraint, so these three helpers have to declare `new()` as well. I match the constraint exactly instead of adding a wrapper or a non-generic path, because the helpers only hand `T` through and have no reason to be looser than the types they use.

In `MoveFile` the undo entry is pushed with a lambda whose parameter is never used, and the second argument is a literal `null`. That gives the compiler little to infer the generic argument of `UndoRedoManager.Push` from, and inference probably fails or becomes ambiguous as the surrounding types change. I will name `ITreeItem` as the type argument so the call resolves without guessing. The behaviour stays the same: source and destination are swapped and `undoRedoManager` is passed, so undoing a move still pushes an entry that redoes it.

Other callers of these helpers, and every entity type used with them, now need a public parameterless constructor. I still need to check that each concrete `MultiEntity` subtype has one, and that no caller passes an abstract type. A test should confirm that the solution builds. It should also confirm that loading a tree from disk, cloning it, and moving a file followed by undo and then redo behave as before.